In the two-factor confirmation dialog, the confirm button can send an empty verification code. The button runs the phone check directly instead of going through the form submit, so the required-field validation on the code never runs. Clicking it should first validate the form, show the validation messages, and send nothing while the code is missing.

Right now the Button's OnClick is an EventCallback that just awaits CheckPhoneNumberAsync(). Because the check does not go through the form submit, the [Required] attribute on Code never gets a chance to block it, and an empty code reaches the check. The edit context is already available as `context` in the form's child content. So I'll have the handler call context.Validate() and only await CheckPhoneNumberAsync() when it returns true. Routing the button through a real submit would also work. But this is a small, local change, and it keeps the existing direct-call style along with whatever the CheckPhoneCommand wiring relies on. I'll update the comment next to it so it describes the new behaviour.

Code is private right now. The validator probably works by reflecting over public properties of the model, so a private property with [Required] may be skipped, and then Validate() would pass with an empty code anyway. I'll make Code public so the attribute is actually evaluated. What the form's model really is still needs a look. A test should click the button with an empty code and check that no request is made and a validation message shows. It should also check that a filled-in code still goes through.